Percentages and amounts saved in the job's data files are written with a dot, and when the app reads them back it swaps the dot for a comma and parses the result. This only gives correct values when Windows is set to a culture that uses a comma as the decimal separator, such as Italian. On a machine with an English or similar locale, the withholding percentages, the advance, the flat-rate amount and the surety-policy amount are read wrongly or fail to parse. These values should load correctly whatever the regional settings.

When this class loads a record, it cuts fixed-width fields out of `str1`. These are `TrattenutaLeggex100` at 0–10, `TrattenutaInfortuniox100` at 10–10, `TrattenutaCauzionex100` at 20–10, `AnticipazioneSuiLavorix100` at 30–12 and `ImportoForfetarioAnticipazione` at 42–16. `ImportoPolizzaFidejussoria` comes from `str2` after trimming. Each field gets `Replace('.', ',')` and then a plain `Convert.ToDouble`. Without a format provider, that call parses with the thread's current culture. The existing comment admits the code relies on a comma-decimal culture. Under en-US the comma is a group separator, so a text like "4,00" probably comes back as 400 rather than 4. That is a silent wrong value, not an exception, which makes it worse.

The smallest fix keeps the text handling exactly as it is. I keep the dot-to-comma swap and the substring offsets, and pass an explicit `NumberFormatInfo` to `Convert.ToDouble`. Its decimal separator is "," and its group separator is ".". Because every dot in the field has already become a comma by the time it is parsed, the group separator never actually matches in these fields. I set it to "." only so it is distinct from the decimal separator. I could drop the `Replace` and parse with `CultureInfo.InvariantCulture` instead. But the same swap-then-parse pattern runs through the SAL, suspension, modulistica and general-data readers, and `DividiStringa` parses fields that are already comma-formatted. A single comma-decimal format that all of them share keeps every reader consistent and leaves the stored data untouched. I hold it as a private static readonly field so it is built once and not changed at runtime.

The length guards and the blank-string checks stay as they are. Fields that are entirely spaces would still fail as before, and that is not what I am fixing here. The comment above the parsing should be updated to say that a comma is always the decimal separator. The sibling readers need the same provider, and other `Convert.ToDouble` calls in the project still need a look for the same pattern.

A test should set `CurrentCulture` to en-US and to it-IT in turn, load the same `str1`/`str2` pair, and assert identical values. For example, "4.00" padded to width should read as 4 in both cultures, and the polizza value with surrounding spaces should parse correctly after trimming.